UI messages sent from the stage boss start popup pass bare integers as sub-message ids to the mission minimap slide and the stage boss lobby popup, so a reader can't tell what 6, 7 or 0 mean. Each send should name the action it requests (refresh region boss, save minimap position, refresh the lobby) so the code is readable and stays correct if the receivers' numbering changes.

In the stage boss start popup, after refreshing region boss data, I send Slide_Mission_Minimap the literal 6 to reset the region boss info and Popup_Hero_Lobby_StageBoss the literal 0 to refresh it. On the other path, before recording the chosen hero deck index, I send the minimap 7. The receivers define sub-type enums: fcUI_Battle_Mission.fcE_Sub_Type and fcUI_StageBossLobbyPopup.fcE_Sub_Type. The lobby item already sends the lobby popup's Refresh by name. I'll cast those enum members to int rather than adding constants or changing the SendUIMessage signature, because every other caller across the UI is moving the same way and the int-based message API stays untouched.

What matters is that RefreshRegionBoss, SaveMiniMapPos and Refresh still evaluate to 6, 7 and 0. I need to check the enum declarations, since a mismatch would silently route a message to the wrong handler. There's no new behavior to test. A check that each of these enum members keeps the old integer value, or a manual run through the popup's start and close flows, would pin down that the minimap and lobby still react as before.